The text snapshot of the running game is missing things that matter when you look at a screen. It doesn't say which music or ambience is playing, whether a fade overlay is covering the view, or what state the cursor is in. It doesn't show which units and items are currently out of view, which units show the link alert, what the displayed scan cards say, or where the camera is aimed and turned. Without these, a reader of the snapshot can't tell why the screen looks the way it does. The snapshot should report all of this alongside what it already shows.

Right now `Look` builds a string that lists clickable objects. When the GameMaster scene is loaded it calls `Game(s)`, which reports the action menu, each unit with its faction, type, structure, plugins and tile, the team data, and the items. The snapshot says nothing about audio, overlays or the cursor. It also doesn't report whether a listed unit or item is actually visible. So a screen that is faded to black, or a unit the player can't see, looks the same in the dump as a normal one.

For the global part, I'll add an audio line, but only when `AudioManager.Am` exists. It names the `curMusic` and `curAmbiance` sources, and only if they are playing. On the same line I'll report each fader whose object is active in the hierarchy with alpha above zero. There are three faders. `MasterManager` and `LandingManager` call theirs `faderCanvasGroup`, and `CanvasManager` calls its `screenFader`, so the field name depends on the manager type. I'll skip any manager that is null. I'm relying on those CanvasGroup fields always being assigned in their scenes, and that is worth confirming. The cursor goes on this line too: the `PointersManager` cursor type, the state of its private `pointerNeutral`, and `pointerText.currentState`.

Scan cards need to read text fields. The existing `Text` helper casts straight to UI `Text`, which would throw on a TextMeshPro field. The scan card labels are probably TMP. So I'll make the helper accept either `Text` or `TMP_Text`, and return an empty string when the field is neither or null. That keeps existing callers working. The cards come from `CanvasManager`'s `displayedScanCards` list. Each one prints its label, id, note and `scanStatus`.

Visibility uses the convention that out-of-view objects are moved to layers 29 to 31. A small check for `layer > 28` tags units and items as hidden. The link alert is whatever units have a visible `behaviourImage`, meaning alpha greater than zero. The camera line needs to know which unit, if any, sits at `externalTarget`. Both of these need the unit collection again. So I'll take the units out of the `UnitsManager` null check into one sequence, with an empty array as the fallback, and reuse it. That sequence is lazy and gets enumerated several times. That's fine for a debug dump of a few dozen units, and it picks up no stale state. The camera match compares positions with Unity's `Vector3 ==`, which is approximate. When a unit sits exactly on the target that gives the unit's id; otherwise it prints the raw vector. The camera's `axisX` and `axisY` are printed to one decimal.

Edge cases to keep in mind. Every new section is guarded by its manager being non-null, so menu scenes without `CanvasManager` or `CameraManager` still produce a snapshot. The link-alert line is printed only when at least one unit qualifies, so nothing new shows up in the usual case. If the scan card list field were ever null, the loop would fail, so I should check how `CanvasManager` initialises it.

A test should check several things. A snapshot taken while a fade is partly in progress names the fader and its alpha, and a fully transparent or inactive fader is omitted. A unit moved to layer 29 or higher gets the hidden tag. A scan card with TMP fields prints its text instead of throwing. The camera line names a unit when the target is exactly on it. Finally, the dump still builds when `AudioManager`, `UnitsManager` or `CameraManager` are absent.